The Android manifest property value providers each spell out their property name and the "CPS & (Managed & Android)" capability expression as string literals. A typo in any one copy silently stops a provider from binding. I want these names and the capability defined once and shared by all providers.

Today MinimumSdkVersionValueProvider exports itself under the literal "AndroidManifestMinimumSdkVersion" and scopes itself with the literal "CPS & (Managed & Android)". The same two kinds of literal repeat across the sibling providers: target SDK, icon, name, theme, version name and number, install location and package name. The ApplicationIconEnumProvider repeats the capability too, and also the "AndroidResource" item type. Nothing checks these at compile time. A misspelled property name or capability just makes the export never apply, and that is hard to spot.

I'll point the attributes at shared constants: property names under Constants.PropertyNames, the capability as ProjectCapability.AndroidCPS, and item types under Constants.BuildActions. Each constant must keep exactly the same string value, because the project system matches these strings against the property rule and the project capabilities. Other places that still use the literals probably need a look. A simple test could check that each constant equals its old literal, so a later edit cannot change behavior without notice.